The label placement routine copies `side` into a separate `labelSide` variable right after logging the chosen side. It then uses that copy only once, when it calls `DimEngine.CreateLabelsForWall`. The alias is redundant and hides where the side value comes from. The code should pass the chosen side directly, and label placement should stay the same.

Right now `side` is resolved and logged as the step-0 side outside the edge, mapping 3/2/1/other to 右/上/左/下. Then `int labelSide = side;` makes a copy. Later, inside the try block, `DimEngine.CreateLabelsForWall` receives `labelSide` as the side argument. The copy suggests the label side might differ from the picked side, which makes a reader wonder whether something changes it. Between the assignment and the call, the lines I'm looking at don't touch `labelSide`, but I still need to check the rest of the method to confirm it is never reassigned and that `side` is not modified in the stretch between them.

Once that is confirmed, I'll delete the alias and pass `side` directly in the call. I'm not renaming `side` or adding a comment, because the log line already makes its meaning clear. Behaviour should be unchanged. A test that picks each of the four sides should show labels on the same side as before, and the logged side should match the side the labels use.